When exporting a project and choosing to save it to a file, cancelling the save dialog leaves the exported zip behind in the system temp folder. The zip also lingers if the export fails partway. Repeated exports slowly fill the temp folder. The temp zip should be cleaned up every time, except when it has been handed to the main window, which still needs to read it.

Right now the export handler builds its output in a fresh `cadcj_导出_` directory under the temp path, and the finally block deletes only that `tempDir`. The zip at `tempZipPath` is handled separately. On the send-to-main-window path it is deliberately left in place, because the main program reads it after this handler returns. On the save path, though, a cancelled dialog simply returns, and the comment there admits the zip stays in the temp folder. An exception before either branch also leaves it behind.

I'll track whether the zip was handed off with a local flag, set only after `Process.Start(psi)` returns. The finally block will then delete `tempZipPath` unless that flag is set, swallowing errors the same way the directory cleanup does. This covers the cancel, the error and the post-copy cases in one place, so I don't need separate deletes on each branch. I need to check that `tempZipPath` is declared in scope for the finally block. I also need to look at whether the save path already deletes the zip after copying, since that delete would now be redundant. If `Process.Start` throws, the flag stays false and the zip is removed, which is right because nobody will read it. Tests should check four outcomes: no zip remains after a cancel, none remains after a save, none remains after a failure, and the zip survives a successful send.